In the table section form widget, each search re-runs view initialisation, and things pile up. After a few searches, tapping search fires the search more than once, and the previous and next page buttons skip more than one page per tap. The response widget is also added again on each pass, so duplicate response labels stack up in the view. Searching a table should leave exactly one working search handler, one handler per paging button, and a single response widget, however many searches the user runs.

Right now InitialiseView wires SearchEvent on _searchBtn and ButtonTappedEvent on _previousBtn and _nextBtn with Events.Add. As I understand it, ResetGrid calls back into this setup on every search, so each search adds another delegate. That gives N+1 handlers after N searches. Then one tap runs LoadSearch or ButtonPressed several times, and paging jumps by several pages. The response widget res built near the end of the method has the same problem, since a fresh one is added to _stackView on every pass.

For the events I'll assign by key, Events[key] = handler, rather than Add. Assigning replaces the existing entry, so exactly one handler stays no matter how often setup runs. I could unsubscribe before re-adding, but the search handler is a lambda and has no stable reference to remove, so replacement is simpler and covers both cases. I'm assuming the Events collection supports a keyed indexer setter with replace semantics; that needs a quick check. For the response widget I'll keep it in a new field, _response. Each pass removes the old one from _stackView.Controls before adding the new one. On the first pass the field is null, so I need to confirm that Controls.Remove tolerates null or an absent item without throwing.

A test should run a search several times and then assert three things: one tap on search calls LoadSearch once, one tap on next moves CurrentPage by exactly one, and _stackView holds exactly one response widget.